When a second buff arrives while the buff banner is still sliding, or a second glow starts while one is still showing, the in-game UI misbehaves. The old banner animation keeps moving the image, so the new slide starts from the wrong place and drifts. Breath-glow fades pile up on the same image, and the earlier glow's timer can end the new glow early. Each new banner or glow should fully replace the one before it, starting from a clean state, so buff feedback stays readable during busy play.

In ShowBuffImg I already call StopCoroutine("ImgBuffTimeMove"), which works because the coroutine is started by name. But ImgBuffTimeMove builds a DOTween Sequence in a local variable, and stopping the coroutine does not stop that sequence. The two DOBlendableLocalMoveBy steps of -900 each keep running. Because the moves are blendable, the new sequence's moves add to the old ones, so the banner overshoots and ends up off target. The stopped coroutine also never gets to park the banner back at 900, so the next slide starts from wherever the old one left it. I will hold the sequence in a field, `seq`, kill it in ShowBuffImg, and put the banner's localPosition back at (900, 0, 0) by hand. I prefer this to waiting for the old slide to finish, because a newer buff should show at once.

The breath glow has the same problem in two places. EBreath starts an infinite Yoyo DOFade on img_Breath and then waits buffTime in scaled time. Each call adds one more looping fade on the same Image, and the earlier coroutine's wait still runs out on its old schedule and cuts the new glow short. So ShowBreath2 will stop "EBreath" by name before it starts the new glow. I still need to check that EBreath is started by name, or the stop does nothing. EBreath will also keep its tween in `breathFade` and kill the earlier one before it creates the next.

The first call is an edge case: both fields are still null, so I null-check before each Kill. A test should fire two buffs in quick succession and check that the banner runs exactly 900 → 0 → -900 from the second call. It should also start two glows back to back and check that only one fade is running and that the glow lasts the full second duration.